Bloom never appears on screen, even with bloom turned on. No bloom chain is ever created for a render context, so the bloom update always exits early, and the blur materials that tone mapping reads stay unset. Each render context should get its bloom chain the first time it is needed. Tone mapping should receive that chain's materials, and a fresh chain should run its blur passes correctly.

The bloom update looks up a Bloom in `blooms` by context key and returns when none is found. Nothing ever adds an entry, so that check always fails; the property comment even says no Bloom hands the materials over. I will create the Bloom on first request for a key and store it. At that moment I will also copy its four materials into BlurMaterial1 to BlurMaterial4, in the order bright pass, downscale, horizontal blur, vertical blur. To make that possible, Bloom needs a public way to return its materials, built via UpdateMaterials. I will put that in a second part of the class, so Bloom becomes partial. One side effect to expect: PostProcessEnabled turns true once the first chain exists while enable_Token is set, because it checks `enable_Token && blooms.Count > 0`.

A fresh Bloom also has to be usable straight away. Its fields start at -1 sentinels. With brightPassDownscaleFactor at -1, the `== 1` flag passed to CorrectUv is false, so it should start at 1. I will also call ResetDownscaleFactor in the constructor. I expect it fills in the downscale defaults, but that still needs a look. The blur loop runs `blurCount` times, yet each pass writes into the next level, so the last level is only a destination. The loop should stop at `blurCount - 1`. While blurCount is still -1, neither bound runs the loop. Tests should check that the first request for a context creates exactly one Bloom, that a second request reuses it, that BlurMaterial1 to 4 match the chain's materials in order, and how many blur passes run.